The frame-by-frame driver in Level's Main fetches the board's Tilter component again on every input line, even though the board does not change. The lookup should happen only once, so that each frame does only the simulation and the printing.

Right now Main builds a Level and then reads lines from standard input until input ends or Application.loadedLevelName becomes non-null. For each line it splits the parts, calls level.Frame, and then calls GetComponent<Tilter>() on level.m_board to get the values m_targetX and m_targetZ for the printed status. The component belongs to m_board, which the loop probably never replaces. So the same lookup runs again on every frame, and the loop mixes setup work with per-frame work.

I'll fetch tilter once, right after the Level is created and before the loop, and reuse it. This only holds if Frame never swaps m_board or its Tilter, which I should confirm. A test should check that the printed output stays the same for a given input sequence, including the case where a level load stops the loop early.